The direct-to-print mode is named two different ways. The main window speaks of a "specific printer" and an "invalid printer", while the print worker compares the same stored mode against another set of names (DirectToPDF, DirectToPrinter, EmbeddedLabelPrinter). Agreement between them rests on matching numbers. I want one shared set of mode names (PDF, Printer, LabelPrinter, Invalid) so the code is easier to follow and harder to break.

The main window reads DTPMode from settings. It forces anything negative, or at InvalidPrinter and above, back to PDF, and then presses exactly one of the mode buttons: SpecificPrinter selects iUseDefaultPrinter, LabelPrinter selects iUseLabelPrinter, and otherwise it falls to PDF. The button click handler sets SpecificPrinter, and the enable/disable switch has a SpecificPrinter case. Meanwhile DirectToPrint tests the same DTPMode against DirectToPrintMode members. So two enums describe one value, and they only line up if their numbers match. I will keep DirectToPrinterMode as the single type, with members PDF, Printer, LabelPrinter and Invalid. In this file that means swapping SpecificPrinter for Printer and InvalidPrinter for Invalid. DirectToPrint also has to move onto DirectToPrinterMode, and the enum declaration needs its members renamed.

The renaming has to leave the numeric values alone, because DTPMode is persisted and the range check uses ordering. Invalid must stay the highest member, and Printer must keep the value SpecificPrinter had, or saved settings would open in the wrong mode. Once nothing refers to DirectToPrintMode, it can probably go. A test should check two things. First, each stored value from 0 up to just below Invalid presses the matching button. Second, a negative value, or Invalid and above, falls back to PDF.